The data access classes build their SELECT queries by pasting the caller's comparison operator string straight into the WHERE clause. Values are passed as parameters, but the operator is not checked at all. Any text a caller supplies, including a typo or something that is not an operator, reaches the database as part of the SQL. I want these filtered and sorted lookups to accept only genuine comparison operators (the usual equality, inequality, ordering and LIKE forms, in any letter case) and to fail early with a clear argument error otherwise. Existing method signatures and callers should keep working.

Each filtering method in this class builds its SQL the same way. It concatenates the table name, `fieldName.ToString()`, the raw `operatorType` string and a named parameter such as `@value`, then adds the values through `AddParameter`. This happens in the single-condition method, in the two-condition AND method, in the two-condition method with a join operand, in the three-condition method, and in the single-condition method that adds ORDER BY. The values are parameterised, but the operator is plain caller text dropped into the statement. Whatever the caller passes, the database receives and tries to parse.

I want a single normalising step in front of every operator slot. It trims the input, upper-cases it with `ToUpperInvariant`, and treats null as empty. It then compares the result against a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. A match returns the normalised form, so "like" or " >= " still produce valid SQL. Anything else throws `ArgumentException` with the message "Unsupported comparison operator." and the parameter name "operatorType". The SQL text is built inside the `using` block but before `connection.Open()`, so a bad operator fails before any database round trip.

I could replace the string parameter with an operator enum, the way field names already arrive as something that gets `ToString()` called on it. That would change every public signature, and every caller would have to be updated. An allow-list check keeps the signatures and current callers exactly as they are, and it only rejects input that the database would have misread anyway. I am also keeping the check as a private static method per class rather than moving it to a shared helper. The sibling data access classes follow the same self-contained pattern, and it is not clear they share a base class that could hold it. So each one gets the same private method and the same call sites in its five query builders.

There are edge cases to keep in mind. Null and whitespace-only input now throw instead of producing broken SQL. Only the outer whitespace is trimmed, so "NOT  LIKE" with two inner spaces is rejected. That strictness is acceptable, but it is worth knowing. Operators outside the set, such as IN, IS, IS NOT or BETWEEN, were never going to work with a single `@value` parameter anyway, so refusing them loses nothing real. Callers that pass lower-case operators will now see upper-case in the generated SQL, which changes nothing semantically. The `joinOperand` arguments are still concatenated as given. That deserves its own look, separate from this change.

Beyond this class, the same edit goes into the other data access classes that share the query-building shape. Each gets the method and the wrapped operator slots in its single, double, joined, triple and sorted variants. I should search the project for any remaining places where `operatorType` is concatenated directly, so that no variant is missed.

Tests should pin down several things. Every allowed operator is accepted and returned in upper-case trimmed form, and mixed-case "Not Like" becomes "NOT LIKE". Null, empty, whitespace and arbitrary text raise `ArgumentException` with `ParamName` equal to "operatorType". A query method called with a rejected operator throws before opening a connection. A valid call still returns the same rows as before.